Two doc comments on this COM interop class are misleading. One says the DispIds from 20 to 0x1c run "in decimal", yet its own range is written partly in hex. The other says get_OpenSeconds differs from every other member. Both should be made accurate, because readers rely on these notes to match DispIds against the type library.

The summary above DispId(20) exists to explain why the attributes switch between hex and decimal. It says the numbers "run in decimal (20 up to 0x1c)", which contradicts itself, since 0x1c is a hex literal. What a reader needs is that the sequence is consecutive and has no gap, whatever notation each attribute uses. I'll say "consecutively" and keep the rest of the sentence. The summary on get_OpenSeconds says it takes a DateTime "unlike every other member of this class". That is broader than the point it needs to make, and probably not true of every member. The useful contrast is with the members that take a session index, so I'll narrow it to "the other indexed members".

These are comment-only edits. Every DispId value, attribute and signature stays as it is, so run-time dispatch does not change. Sibling interop classes have similar inaccurate remarks about DispIds and index types, and those are being corrected alongside this one. No behavioral test applies, but a reflection check could confirm that the DispIds from 20 through 0x1c are consecutive.